Loading a level that names a prefab this install lacks still reports plain success: the missing entry is skipped silently. Users cannot tell that part of the level is gone. Both Load and Load .repo should still build everything else, but the status should name what was missing and show as an error. Save is also wrong after Clear All: with nothing placed it writes the hidden objects back into the file, so a cleared level is not empty. Both Save and Save .repo should leave out objects that are not active.

Today both load paths, Load and Load .repo, resolve each entry first through `prefabRefByName` and then through `Resources.Load`. An entry that neither finds is skipped. The status afterwards is the normal success line: for Load that is "Loaded: <path> (N objs)" in the Ok style, and N counts the file's entries, including the one that failed. The skip is right, since one absent mod prefab should not sink the whole level, but the silence is the bug. I plan to collect the names that fail to resolve during the loop. When any are found, the status gets a ", missing prefab: <name>" suffix and switches to the error style. Load keeps its "(2 objs)" count in front of the suffix. Load .repo has no count, so its line is just the path plus the suffix.

The save problem comes from how the object list is sourced. When no tracked handle has a live object, Save falls back to every child of `contentRoot`. It falls back to the scene scan only when there is no content at all. Clear All, Delete and Load hide children rather than destroy them, so a vase hidden by Clear All gets written back. That is why the existing test asserts a single object line in cleared.repo. The fix is to skip children whose `activeSelf` is false in that fallback. I want this in both save implementations, and the comments describing the source order should say "active children". I considered destroying the children in Clear All instead, but other code probably relies on hiding them for undo, so I will filter at save time.

While in these windows I also want to fix the early return on "File not found". It leaves the layout groups open and skips `GUI.DragWindow`. It should close the open groups and make the window draggable before returning, in both places.

The property float fields need a fix as well. Each event they parse the "F2" text back into the value, so merely showing a field rounds the stored value to two decimals. I will parse only when the text differs from what was displayed. A side effect shows up in the gizmo test. After the local-gizmo drag, Y sits a hair below zero and now stays there, so the field shows "-0.00" rather than "0.00". The test's type step has to target "-0.00". The later Ground Y=0 step still snaps it. The pointer-over-UI check should also cover the property panel when a placed object is selected, so clicks there do not reach the scene.

Play-mode spawning only uses `Resources.Load` today. It should prefer the scanned ref first, as Load does, so scanned prefabs also spawn in play.

For tests, I will extend `LoadSkipsAMissingPrefab` to run Load, then Load .repo on the same mixed file. It should still check that the library object is built at its position and that "Module - Nowhere" is absent from the scene. Then it should assert the exact status box on each screen, with the missing name and the Err style. `SaveFallsBackToContentThenToTheSceneScan` should save again after Clear All through both Save and Save .repo, under new names. It should assert that both files have no object lines, because the hidden vase is skipped.